The player-side test of the hero turning left at an enemy behind it does not reflect how the hero actually plays. It should check that the hero, with the fire button already held and its gun shooting, can still turn left. Only the turn with its aim flipped then hits and kills that enemy. This matters because the gun's shot is meant to allow turning while shooting.

Today, TurnLeftAndShoot in BattleScene pushes the stick left, lets it go, reports the hero's aim, and only then holds fire until the enemy dies. So the test that reads those lines, HeroTurnedLeftAimsLeftAndHitsTheEnemyOnItsLeft, only shows that an idle hero turns. I want the driver to hold fire first and wait until the hero's CastingSkill is its main skill. That guards against its knife firing at a prisoner beside it. Only then does the stick turn it. The turn then has to come from the gun shot's IsMove and IsTurn in SkillData, not from the stand state.

The lines the test expects in order stay the same: the turn with aim 180 deg, the hit for 100, the death, and mission clear. What changes is what they mean. I rename the test to say fire is held, and I extend the class comment to name IsMove and IsTurn. If the hero cannot turn while casting, the aim line should report something other than 180 and the test fails. That failure is exactly what it should catch.